The /admin/settings page tests are both skipped with "Fails here", so nothing checks the settings page. I want them to run and pass, and to cover more of the page. Each on/off setting should be shown to save when ticked without wiping the others. The action notification weekly day and the login notification message should save too. Turning investigation approval off should clear the review setting and lock it. Uploading a Word report template should be stored for its report type and marked as uploaded. Admins rely on these settings, so regressions here should be caught.

Today both tests in SettingsTests are skipped. The save test renders the page and ticks "Mandatory sid tile review label" through a small Tick helper, then saves. It then ticks "Mandatory barrier evaluation label", saves again and expects both settings stored. The upload test waits for "Upload Report Template" in the markup and uploads a text file named full-report.docx with no content type. It then waits for a pdfsetting record with reportType 0 and hasValue true, and for one ".is-uploaded" marker.

I think the save test fails because of timing. The page probably loads the stored settings after its first render. The checkbox labels are already on screen before that, so Tick can change a box and the load then resets it. Waiting for the label text doesn't prove the load has finished. I need a signal that only the loaded data can produce. If I store a LoginNotificationMessage first, the login message checkbox should only become ticked once the saved values arrive. So the test can wait on that box before it touches anything. For the upload, the page probably checks the file's content type, so I'll give the upload the Word MIME type.

So I'll write a helper, RenderLoadedAsync. It puts the given name and value pairs, plus LoginNotificationMessage "Welcome", through PUT pdfsetting/settings and checks the response succeeds. Then it renders SettingsPage and waits until the "Login notification message checkbox label" box is checked. This assumes the base class offers an HttpClient as Http, and I need to confirm that. I'll replace Tick with a Box lookup that returns the IHtmlInputElement. Then tests can read IsChecked and IsDisabled as well as call Change.

The old two-step save test only covered two boxes in one chain. A theory covers each box in its own test. Each case maps a label to its stored name, from "Investigation approval label"/InvestigationApproval to "Mandatory barrier evaluation label"/MandatoryBarrierEvaluation. That includes AddGroupUsers, SystemAdminAccessToLp and CaseApproval, whose names don't match their labels. Each case seeds its setting as "False" so the save has to flip it to "True". Each also checks that LoginNotificationMessage is still "Welcome". That takes over the old test's check that a save keeps what was saved before.

The notifications test seeds ActionNotificationsEnabled False and the schedule day as "1". It ticks "Action notifications label" and opens the combobox inside the ".ddl-container" that holds "Weekly notification day label". It picks the "Friday" list item and types into the text box, which may be a textarea or an input. It then expects "True", "5" and the new message. Picking Friday only works if the dropdown is enabled once notifications are on, so I'll wrap each click in WaitForAssertion. The approval test seeds InvestigationApproval and InvestigationReview both True and checks review starts ticked. After approval is unticked it waits for review to be cleared, checks review is disabled, saves, and expects InvestigationReview "False". That way the lock is tested against what gets stored, not only what the page shows.

The upload test now starts with RenderLoadedAsync, so it waits on loaded data, not on heading text. It keeps its checks that no marker exists before the upload and exactly one exists after. I'll add the usings for System.Net.Http.Json and AngleSharp.Html.Dom. I'll drop both Skip attributes and update the class summary to "saving each setting".